Window declarations across the controls use a mix of style names: `Style.Dialog`, `Style.NoResize | Style.Popup`, `STYLE.*`, `STYLE_DIALOG`, `HTMLAYWND_FIXED_SIZE` and so on. The order-check rule window and the quick-operate result, detail and log windows are among them. The style vocabulary should be one consistent set of standard Win32 window-style names, so every window declares its frame the same way.

In this file, TradeCheckQuickRuleWindow asks for `Style.Dialog`. The three TradeQuickOperate windows (result, detail, log) ask for `Style.NoResize | Style.Popup`. Other windows in the project use several more naming schemes for what are really Win32 window-style bits. The matching conversions in other files map dialog-style values to `WS_DLGFRAME`, `WS_CLOSEBOX` to `WS_SYSMENU`, and tool-window flags to a separate `ExStyle.WS_EX_TOOLWINDOW`. So the direction is to name the raw `WS_*` bits directly rather than keep the friendly aliases.

I map `Style.Dialog` to `WS_DLGFRAME`, as the other dialog windows do. For `NoResize | Popup` I use `WS_POPUP` alone. Under standard Win32 meaning, a popup is not resizable unless `WS_THICKFRAME` is set, so no separate no-resize bit is needed. I should still check that the old `Popup` alias gave no caption or sysmenu that these windows depended on. Title, Width and Height stay the same. The old names are probably removed from the `Style` type elsewhere, so every remaining use has to be converted for the build to succeed. A check worth making is that these windows still open at the declared size and that the popups stay fixed-size.